Fitting error paths call LogStatus with a bare 500 as the status code, for example when flow is choked at a specified inlet pressure. The meaning of that number is unclear and easy to mistype. These calls should pass a named status value so the severity reads clearly, while logging and error behaviour stay exactly as they are now.

Right now the choked-flow branch for an inlet pressure spec calls LogStatus("ChokedFlowInletSpec", 500) and then throws an exception carrying ChokedFlowInletPSpec. The 500 is a magic number that means "error severity". The same literal shows up across the other fitting classes too: bends, pipes, valves and enlargements. I'm switching all of them to StatusType.HdrError from BelneLia.Hydraulics.Utilities, which needs a using directive in each file. I'd rather use the named enum value than a local const, so every fitting shares one definition.

The thing to check is that LogStatus accepts StatusType, either through an overload or a changed parameter type. I also need to confirm that HdrError still produces the same stored code as 500 wherever the status is persisted or compared. That probably means looking at the enum definition and at LogStatus itself. A test should drive the choked inlet-spec case and assert two things. The status is still recorded as HdrError with its existing code, and the ChokedFlowInletPSpec exception is still thrown.